The PostgreSQL adapter's code comments still cite issue-tracker ticket numbers, such as the "#5277" note on the analysis lookup by Kind and Flags. These references mean nothing to readers without access to that tracker. The comments should keep their explanation and drop the ticket tags.

In this file, the comment above the @kind parameter reads "3.3.83: #5277: Analysis query should contain Kind and Flags to find the right analysis". The useful part is the explanation that the query needs Kind and Flags to pick the right analysis. The "#5277" tag points into a tracker most readers can't reach. The same pattern shows up elsewhere in the adapter: a region label with #5611, a version-21 upgrade note mentioning TMC-3602, and a summary with #5808. I'm stripping all of these together so the adapter is consistent.

I'll remove only the ticket token and keep the version marker "3.3.83" and the rest of the wording. The version is meaningful on its own and tells readers when the behaviour arrived. Rewording the comment more broadly would be scope creep.

Nothing executable changes. The @kind and @flags parameters, the pragma and the queries stay exactly as they are. A build and the existing tests are enough to confirm that; no new test applies.